The 寒光九州 move component declares a public field that hides MonoBehaviour's built-in gameObject property. That makes the blueprint setup and the tests read as if they touch the component's own object, when they mean the explosion prefab. Give it a clear, non-shadowing name so the wiring is unambiguous.

Right now 寒光九州 declares `public new GameObject gameObject` and instantiates it at `transform.root.position` in DoEvent. The `new` keyword hides Component.gameObject. So in the blueprint setup, `AddComponent<寒光九州>().gameObject = Explosion` looks like it reassigns the component's host object. It really stores the explosion prefab. Any code inside the class that means the real host object would silently get the prefab instead. I'm renaming the field to `explosion`. Keeping the name and dropping `new` would only turn a hidden mistake into a compiler warning.

Because the field is public and set by name, three things need the same update: the assignment in the unit blueprint, the DoEvent body, and the test that checks the name "E_寒光九州". That test should keep asserting through the new field that the prefab is wired in. In the same spirit, the `this ConditionalEventInstance gameObject` parameter of SetMoveConditionalValue becomes `conditionalEventInstance`, which removes the pointless local alias. Its behaviour is unchanged.